Printing an asset's barcode label does not work on the machines where this runs. Today fnPrintCodeBar opens a print preview, and that depends on an installed printer. None is set up here (the app runs under Mono, and the window tests run under Xvfb), so the user cannot see the label. The user should still be able to view the label as it would print: the CODE 128 barcode with the label text centred under it, in a window titled with the label. An empty label should still show nothing.

Right now fnPrintCodeBar turns sEtiqueta into a CODE 128 bitmap, using PureBarcode so there is no built-in text. It then builds a PrintDocument whose PrintPage handler draws the bitmap at the page margins. Under it, the handler draws the label text, centred, in a 20-pixel band starting 4 pixels below the barcode. The document goes to a PrintPreviewDialog. Rendering the preview needs a printer, and with none configured the user never sees the label. The window tests probably cannot reach this path at all for the same reason.

I will keep the barcode generation as it is and move the page drawing into a bitmap of my own. This bitmap is as wide as the barcode and 24 pixels taller, which is exactly the 4-pixel gap plus the 20-pixel text band. I clear it to white, because a new bitmap starts transparent and the viewer would show through behind the text. Then I draw the barcode at the origin and the centred text below it with this.Font, matching what the print page drew.

For showing it I will use TfrmVisorImagenActivo, the form that already displays asset images. I set its Text to the label, put the bitmap in its imgActivo, and open it modally over this form. Building a new picture form or saving a file and opening it would be worse: the first repeats code and the second leaves files behind. I still need to check that imgActivo can be reached from here, and that the viewer does not dispose the image itself. I will dispose the Graphics and bmpCodigo once the composite is drawn. After the dialog closes I dispose the form and then bmpEtiqueta. The early return for an empty label stays as it is, and the doc comment needs to say that this shows the label rather than a print preview.

A test should call fnPrintCodeBar with a non-empty label and check the composed image. Its width should equal the barcode's and its height should be the barcode's plus 24. A corner pixel in the text area should be white, and the viewer's title should equal the label. The dialog is modal, so the test probably has to close it from a timer or check it some other way. An empty label should open no window at all.